The URL properties in this FrameWork class wrap every returned expression in redundant parentheses, as in `return (_Url + "Box/R.htm");`. The sibling URL class and a few WinForm helpers have the same habit. It adds noise, it doesn't match how the rest of the code is meant to read, and it makes the getters look as if precedence matters when it doesn't. The wanted outcome is the same getters written plainly, with every returned URL string and the way it is assembled kept exactly as it is today.

Each getter in this class returns a single concatenation of a base field, `_Url` or `_Urls`, with a relative path such as "Box/DownAD.htm", "zhuce.php?ac=LOGIN_ACTION_KEY" or "fd_tag/static/left/0/0.html". The whole expression sits in parentheses that do nothing. There is only one operator, and a string `+` inside a return statement has no precedence question to settle. So there is no bug here, only style that makes the code harder to read.

The cleanup is to drop the outer parentheses and change nothing else. I won't touch the path literals, even where they look inconsistent. The existing comment notes that the login and register getters share zhuce.php and differ only in the ac parameter. The sibling class mixes "Gamebox" and "gamebox", and its comment says that could matter if the server is case-sensitive. Normalizing the casing or pulling the shared page into a helper would change behavior, or at least risk it, and that isn't the goal. The `_Url` versus `_Urls` split stays as it is for the same reason. The same mechanical pass applies to the sibling URL class and to the HTTP status check in WinForm, which returns `response.StatusCode == HttpStatusCode.OK`. Elsewhere in WinForm the same sweep writes the volume divisor as decimal 6553 rather than its hex form, and uses `this.` instead of `base.` in XmlFiles. Those are equivalent there only because XmlFiles probably doesn't override Load or SelectSingleNode, and I still need to confirm that.

A test should assert that every getter returns exactly the same string as before for a given base URL. Comparing against the current literal paths is enough.